When the expression builder is opened on an existing computed property, it shows only the property's name. The formula box stays empty. Users cannot see or edit the current expression without retyping it. Opening an existing computed column should load its formula and select that column in the property-name combo.

Right now, after InitializePropertyNamesCombo, the initialization code only writes ColumnName into the combo's editable text through SelectedText. Setting SelectedText does not select any PnPColumn entry. Whatever fills m_expressionText from the selected column therefore never runs for an existing column, probably the combo's selection-changed handler. So the formula text stays blank. The fix is to walk m_cmbPropName.Items and find the column whose name matches ColumnName. The match uses PnPDatabase.CompareIdentifiers, not plain string equality, so differences in case or quoting are handled the way the database handles them. Setting SelectedItem on the match lets the existing selection logic load the formula. I still need to check that the handler really populates m_expressionText. When no column matches, as for a brand-new property name, I fall back to InitializeControls so a fresh name still gets a clean editor.

The test adds a "Label" column to PnPDrawings with the expression ToUpper("Dwg Name"). It initializes the builder on that column, shows it in a form, and pumps messages. Then it reads the private fields and asserts two things: the formula text matches exactly, and SelectedItem is the PnPColumn named Label.